Two input bugs need fixing. With the chat input holding text but focus moved to another control, such as the chat mode button, Backspace still deletes from the input and Escape still clears focus. Also, in a fresh vertical scroll bar, such as a combo box's drop-down, the ▼ button sits over ▲, so clicking the top arrow scrolls down.

DXTextBox.OnKeyDown raises KeyDown and, unless the event is handled, trims the last character on Backspace and sets FocusControl to null on Escape. It never checks whether it is the focused control. The key apparently still reaches the chat input after focus moves to a button, probably through the scene's routing. So I'll return early when FocusControl is not this box. That stops the box from editing text or dropping focus it does not own. Subscribers to KeyDown are still notified first. A test should open chat, type "ab", focus ChatModeButton, send Back and Escape, and check that the text stays "ab" and the button keeps focus.

In DXVScrollBar the constructor sets Size before it creates the buttons. The SizeChanged handler that moves down to Size.Height - 14 therefore does not run for the starting size, and down stays at the origin on top of up. Adding another Size assignment would work but is fragile. Giving down its Location when it is created is simpler, and SizeChanged still handles later resizes. A test should open a combo box and check that the ListBox's MouseOverControl at the centre of ▲ returns ▲.